When a selection runs horizontally toward the left, the game does not treat it as a right-to-left row. The move is not accepted, and no scissor is drawn for it. This happens when the angle comes out near −180 instead of near 180. Leftward selections should behave the same as any other straight horizontal selection, whichever sign the angle has.

In click_cuc, the direction of a selection comes from the angle `eular`. The horizontal-leftward branch only matches when 175 < eular < 185. That test appears in two places. One is the check that walks list_xet_hang_phai to set kt_enable. The other is the block that instantiates the scissor at x = −7 and rotates it by eular. An angle for the same direction can probably arrive as a value just above −180 rather than just below 180. In that case neither check matches, so the move is rejected and nothing is drawn.

I'll widen both conditions to also accept −185 < eular < −175. I prefer this to normalizing the angle earlier, because other branches may depend on the current sign convention and I don't want to disturb them. The scissor still rotates by the raw eular, and a −180 rotation looks the same as 180, so nothing changes there. The two bounds stay exclusive, matching the existing ones. A test should pin down that a leftward selection whose angle is near −180 enables the move and spawns the scissor.